When a level is completed, failed, paused or left through the home button, or when a test ad button is pressed, the game asks for an ad placement, but in the assembled test scene nothing answers. The request seems to be dropped and Unity probably reports that it has no receiver. I want every such request to reach the ad initializer and end in a visible, logged showing of the named placement. Only the home button should show the back-to-menu ad, not the other leave buttons. This matters because ad placements are revenue points, and a silently lost call goes unnoticed.

The scene that Program builds for the tests creates an "AdInitializer" object that carries only AdInitializerJS. Gameplay code asks that object for placements by name, such as ShowGameCompleteScreenAddNonStatic, ShowGameFaillScreenAddNonStatic, ShowGamePausedAddNonStatic and ShowBackToMainMenuScreenAddNonStatic. Nothing on that object seems to handle those names, so the call probably falls through to a "has no receiver" warning, and no ad is shown. The tests never notice, because the completion, failure, pause and leave tests check only screens, time scale, sounds, saved values, the active scene and Program.GamePlay. There is also no ad-button object in the test scene, so the button path cannot be exercised.

I plan to add a receiver component, AdService, to the same AdInitializer object rather than adding stub methods to AdInitializerJS. A name-based message reaches every component on the target object, so a separate component can answer the placement names without touching the initializer script. It can also log one uniform line, "Ad shown: " followed by the placement, for every placement. I will also create an "AdCallingTest" object with AdCallingTestJS. That lets a test call ShowGameStartedAdd directly and confirm that the button's request travels through the initializer to ShowGameStartedAddNonStatic. Whether AdService needs more placement names than these five still needs a look in the ad scripts.

In the tests I will add a small Shows helper. It takes the text that Run returns and asserts two things: that the "Ad shown:" line for the expected placement is present, and that "has no receiver" is absent. The second check matters most, because it fails on any dropped message, including one for a placement I did not think of. Completion keeps its "wait 1" and pause keeps its "wait 10", so the log checked is the one from the full run, which probably covers any delay in the ad call. For failures, the single theory covers GameOver, OutOfFuel and TimesUp, and all three must log the fail placement.

Leaving the level needs care. Only HomeClick should log the back-to-main-menu placement, so there I assert that the log contains it exactly when the button is HomeClick. I do not use Shows there, because the other buttons are not expected to show that ad. The existing assertions about loading, the selected task, the active scene and Program.GamePlay stay as they are. A new fact starts level 0, runs the ad button, and expects the game-started placement to be shown with no receiver warning.